When the server restarts in the middle of a transcode, the item comes back marked "queued (server restart)". It then sits there and nothing ever picks it up. A cut transcode should resume by itself after restart and finish to "ready" so its HLS playlist can be served. The user should not have to re-trigger it.

At startup the code loops over a snapshot of transcodeStatuses. A status that was interrupted gets rewritten as a requeued status, and that is saved with db.SaveTranscodeStatus. After that nothing in this loop starts any work, so a requeued item stays "queued" forever. Items that were already queued before the shutdown probably get stuck the same way. My fix is to re-check the entry in the same loop iteration. If ffmpeg is available, the stored status for that key is "queued", and a probe exists in mediaProbes, I call StartTranscodeIfNeeded with the item, the probe, and the library's HLS root from GetLibraryHlsRootPath, plus the shared locks, process map, global gate and db. Reusing that entry point keeps concurrency limits and locking in one place. I prefer it to a separate restart-only path.

I read the status through kvp.Key after the update, not kvp.Value, because the snapshot value is stale. Items with no probe, or servers without ffmpeg, are left queued. Whether mediaItems always has the key for that status still needs a look. The restart test should now expect status "ready", master.m3u8 returning 200, and activeTranscodeCount back at 0 afterwards.